The "Custom/Other SAML Provider" choice in the SAML provider picker still asks the SAML configuration page to send the user back to the picker afterwards. As the security administration pages are reworked, this choice should open the SAML configuration page plainly, the same way the Azure AD and PingID choices open theirs.

Today the picker builds four links. The Azure AD and PingID items call their pages' BuildUrl() with no arguments. The custom item instead calls ConfigureSamlAuthenticationPage.BuildUrl(returnToProviderPage: true), so its URL carries a flag telling the configuration page to return to this picker. The security pages are being reorganised: the built-in users tab now points at UsersPage, and new pages exist for choosing a directory type and testing directories. So the configuration page's return handling is probably changing too, and the named argument may no longer exist. Calling BuildUrl() with no arguments matches the other three items and drops a navigation special case. Keeping the parameter with a default would leave an option that nothing needs.

The "Enable Existing SAML Provider" item and its visibility condition stay as they are. I still need to search for other callers that pass returnToProviderPage and check where the configuration page sends the user after saving or cancelling. A test should confirm that the custom item links to the plain configuration URL with no extra query argument, and that finishing on that page lands somewhere sensible.